The formation slot item still writes to the rename frame's static fields under their old names, `formationId` and `str`. Those fields now carry other names, so the item no longer lines up with the frame. Saving an empty slot or renaming a saved one should again pass the slot id and the prefilled name into the set-name frame.

FormationItem handles a slot tap by its `_state`. For -1 (an empty slot) it hands the slot id to FormationSetNameFrame along with a default name built from the "formation_save_auto_name" text and `_formationId`. For 0 it loads the saved layout through DataSysFormantion and hands over that layout's `name`. In both cases it then activates FORMATION_SET_NAME_FRAME. The problem is only the field names it writes to. The frame now names them `m_CurSetIndex` and `m_FormationName`, so I point both branches at those and leave the values and the activation order as they are. Sibling items in other files are being moved onto renamed fields in the same way, so this matches them.

The frame probably reads those statics when it activates. The fields must therefore be set before the `Active` call, which is already the order. Nothing else in this method changes, and the branch for state 1 stays as it is. Any other callers of the old field names still need a check. A test should confirm that the frame opens with the right slot index and the expected prefilled name, both for an empty slot and for a renamed one.